The button and check box input controls no longer build against the current forms renderer layer. Their paint code and `Renderer` properties still use the older style-renderer entry points and pass the control state straight through. The renderer now expects a different type, different paint method names and render flags.

Separately, the themed GDI renderer class in the same file should not be compiled into the TRYCORE configuration.

The wanted outcome is that both controls paint through the current renderer API with the same visual results, and that the file builds in both configurations.

Right now `ButtonControl` and `CheckBoxControl` each expose a `Renderer` property that returns `StyleRenderer.FromFormsStyle(this.formsStyle)`. Their paint handlers call `DrawButton` or `DrawCheckBox` with the handle, graphics, client rectangle, the `ControlState` value, colors and text. A default back or fore color is passed as `Color.Empty` so the theme colors win, and only explicitly set colors override them. I want to keep that color behaviour exactly as it is.

The renderer side is now built around `FormsRendererBase`. A renderer is obtained with `GetRenderer(formsStyle)`, and the paint calls are `PaintPushButton` and `PaintCheckBox`, which take render flags instead of the control state. The radio button control already builds a `RenderFlags` value by hand, setting bits for checked and mouse-over states. I could copy that inline approach into both controls. I would rather keep the existing `ControlState` properties untouched and convert once through `ControlState.ToRenderFlags()`, so the state-to-flags mapping lives in one place. I still need to check that this conversion covers every state bit `ControlState` carries, especially pressed, focused, disabled and hot. A dropped bit would show up only as a subtly wrong paint.

`ThemedGdiRenderer` is a large visual-styles renderer that the TRYCORE build should not carry. I will wrap the whole class in `#if !TRYCORE` … `#endif` and add a short comment on the directive. Whatever still references it in that configuration probably needs a look, so the TRYCORE build does not break on a missing type.

Other pieces move with this. Callers now use renamed measurement helpers such as `MeasureTextSize`. The check box's read-only switch is now `SuppressClickToggle`. The radio control class becomes `RadioButtonControl`. Several `RenderInput*` constructors that chain with a bare `null` need an explicit `(C1PrintDocument)null` cast, probably because new overloads make the call ambiguous.

Tests should pin down four things:
- a button or check box with default colors still takes theme colors;
- explicit colors still override them;
- the hot, pressed, checked and disabled states render as they did before;
- both the normal and the TRYCORE configurations compile.